When the app is launched with too few arguments for the mode it is given, it crashes on an out-of-range read instead of exiting cleanly. Pulse mode with exactly five arguments, other modes with three or four, and the other modes with six or eight arguments all fail this way. A short launch should end with exit code -1, as an unknown mode word already does. A bundle tag given without its version, or an alt platform tag given without an alt software tag, should still be accepted with sensible defaults.

Today the startup handler reads fixed positions from e.Args without checking the count first. In pulse mode it reads indexes 1 to 3 and, once the length is over four, reads both index 4 and index 5, so exactly five arguments reads past the end. In the other modes, index 3 and up are read as soon as the mode is known, so three or four arguments throw. Past the fifth, index 6 is read whenever the length is over five, and index 8 whenever it is over seven, so six or eight arguments also throw. The comments even record these gaps, but nothing guards against them.

I want two separate fixes. First, I add a minimum-length check right after the mode word is read and before WebActivation.Instance is touched. It needs four arguments for "PULSE", compared ordinally like the existing branch, and five for the rest. When the check fails, it flushes the log and shuts down with -1, the same way an unknown mode word exits. Second, for the optional trailing pairs I treat a missing second half as a default, not as an error. A lone bundle tag gets bundleVersion "1.0", and a lone alt platform tag keeps the primary softwareTag as altSoftwareTag. I could instead reject odd lengths, or wrap the whole block in a try/catch. Rejecting would turn a usable launch into a failure. A catch-all would hide real faults and lose the distinct -1 exit. The comments that describe the old throwing behaviour need rewriting to match.

A test should run each mode at every argument count from one below the minimum up to nine. It should check that short launches exit with -1 and never throw. It should check that pulse with five arguments sets bundleVersion to "1.0", that other modes with six do the same, and that other modes with eight copy softwareTag into altSoftwareTag. Full-length launches should still keep every value as given.